Receipt pages fail to build when a goods name or any page-level value, such as the title, contains a double quote, a backslash or a line break. The value is dropped into the page JSON as raw text, so the page cannot be parsed back, or it comes out mangled. Such text must print exactly as entered on every receipt type, and Chinese text must stay readable. Separately, on the kitchen page an empty title hides the wrong block. The title block itself should be the one hidden.

Every page builder in this class works the same way. It loads a template into a JObject and sets IsHide flags on blocks. It fills goods rows from a per-row dictionary keyed by placeholders like {GoodsName}. It then serializes the object to a string and runs RegexHelper.Replace with the page-level replaceData dictionary, matching the pattern of a braced Chinese or word-character name. Finally it deserializes the result into PageInfo. The substitution is plain text on serialized JSON, and the values go in unchanged. A name such as 12" pizza therefore ends the JSON string early, and a backslash or newline produces an invalid escape or a raw control character. DeserializeObject then throws, or quietly reads something different.

The fix is to give each value the escaping it would get as the inside of a JSON string literal. I can get that by running JsonConvert.ToString on the value and stripping the surrounding quotes it adds. That handles quotes, backslashes and control characters with the same rules the serializer uses. Under default settings it should leave non-ASCII characters alone, so Chinese names stay readable in the intermediate text. A null value stays null, so whatever RegexHelper.Replace does with a null value today stays the same.

The code suggests another option: stop doing text substitution and write values straight into the JObject's string tokens. That would avoid escaping entirely. But it means walking the token tree in every builder, and the templates and RegexHelper are built around the text approach. One escaping helper, plus an overload that maps a whole dictionary, fits each existing call site with no change to its shape. I apply the dictionary form to replaceData at every page-level replace. For goods rows I escape goods.Name where it is added to replaceGoodsData. The dictionary overload uses ToDictionary, so System.Linq has to be imported in the file, which I should check.

I still need to confirm how replaceGoodsData is applied. If rows are filled by text replacement on serialized JSON and then parsed back, escaping the name is correct. If the values are written into JObject string values directly, escaping would show up as literal backslashes on paper, and I would have to drop it there. The other row entries need a look too. The quantity strings described in the comment ("x2", "0.5kg") contain nothing to escape, but any free-text row field added alongside the name, such as a remark, would need the same treatment. Escaping assumes each placeholder sits inside a quoted string in the template. For a bare numeric placeholder the escape leaves digits as they are, so it does no harm.

While in the kitchen builder, I noticed the title handling. When printerData.Title is empty it sets IsHide on Blocks[1], yet the region is the title header. It should be Blocks[0], the first block, presumably the title. I should check the kitchen template's block order to be sure index 0 is the title there. A wrong guess would hide the heading and leave an empty title line showing.

Tests should build each page type with a goods name and a title that contain a double quote, a backslash and a newline. Each should deserialize without error and carry the exact original text in the resulting PageInfo. A Chinese name should come through byte for byte. A kitchen page with an empty title should have its first block hidden and its second block still visible.